The certificate and nonce helpers in this class carry many locals that are never read: preallocated buffers, unused RKI objects, device-type lookups, and hex strings built only for debugging. They produce compiler warnings, waste allocations, and make the parsing code hard to follow. Please remove this dead state without changing what the helpers send or return. In the 8205/8200 branch, the check for whether a CEK certificate follows the CSK should rely on the response length the device reports, not the size of the receive buffer, so that a CEK is parsed only when the response actually contains one.

The certificate path for large responses (rspLength above 1024, the 8205 and 8200 case) reads a little-endian CSK length from bytes 2 and 3 and copies the CSK from offset 4. It then sets offsetToCEK to lenCSK + 4 and decides whether a CEK follows. Right now that decision uses respLength, a local holding byteOutStringFromDevice.Length. That is the capacity of the array, not the amount of data the device sent. The same branch also builds s3, hexTempCSK, hexTempCEK, signDatalength and signDatalength1, and nothing reads any of them.

The fix is to compare against rspLength, the reported length this branch already tests. It is the value that says how much of the buffer holds real data. If the buffer is larger than the response, the current check can pass with nothing past the CSK, and the CEK length would come from stale bytes. With rspLength, the CEK is parsed only when the response extends past offsetToCEK. Once respLength is no longer needed I drop it instead of keeping two length names side by side. The rest of the parsing keeps the same offsets and byte order.

The remaining work is deleting dead locals, and the one question is whether any of them has a side effect. Buffers such as response, byteOutStringFromDevice, byteCommand, respDevice and signedRequest are only allocations. The hex strings come from Common.getHexStringFromBytes, which probably only formats, and the ToString calls on bytes are pure. The IDTType from IDT_Device.getDeviceType() in the certificate reader looks like a getter. In MasterResetNGA, byteCommand gets the result of Common.getByteArray(tmpStrCommmand) and is never read again; byteCommand49IDTG and similar locals do the real work elsewhere. The RKIUtility.RKI instances and rki_params arrays in the 8100 and 8101 CA and Sub-CA branches are never used, because those branches call IDTechComm.sendCommand directly. I still want to confirm that the RKI constructor does nothing more than build the object before I drop those.

I treat Common.hexStringToString differently in GetDeviceNonceSpectrumPro. Its result goes into s, which is never read, but I cannot be sure the call is free of side effects. I remove the assignment and the local but keep the bare call, the same way SMFG_GetDeviceNonceNGA already calls it. That keeps the behavior identical while clearing the warning. Removing the call entirely is a possible follow-up once that helper has been checked.

The companion file gets the same cleanup: unused CSK/CEK placeholder arrays, an unused device-type lookup, and hex and length strings in its CSK/CEK parser. Its comment there says the two bytes between the CEK length bytes are "only read into unused strings". Once those strings are gone, that comment needs rewording to say the bytes are not read. I leave its length arithmetic alone, including the high byte at nLenFirst and the low byte at nLenFirst + 3. That layout is its own question and not part of this cleanup.

A test should feed the 8205/8200 branch a response whose reported length ends right after the CSK, inside a larger buffer, and confirm that certCEK is not populated. A second case should give a response that includes a CEK header at lenCSK + 4 and check that the CEK length and bytes come out as before. For the other methods, the commands sent and the returned codes and arrays should be byte-for-byte the same, which a mock of sendCommand can confirm.